The STB import and the IFC import each draw grid axes (通芯) with their own copy of the same steps: colour, line, BSLINE tag, colour reset, name label. Keeping two copies in step is error-prone. Both imports should draw axes through one shared routine and keep their current appearance.

In the STB loader, each stbAxisData is drawn inline. It sets cb.LineColor to BASELINE, adds a line from start to end, and tags the drawn element BSLINE through a DrawElement cast. It then resets the colour to 0 and places axis._name at the start point. The IFC loader repeats almost the same block, and can also draw an arc when the axis has three points and the middle one has Arc == 1. I am pulling that IFC block out into an internal static DrawBaseLine on IfcFileIO that takes the CADBuilder, a Point array and a name. The STB loop then calls it with a two-point array built from the start and end coordinates.

A two-point array never meets the arc condition, so the STB path still draws a straight line from p[0] to p[Length-1]. The colour, tag and label placement stay as they were. Since the DrawElement cast now lives in the helper, the CADBuilderLib using in the STB file can probably go. A test should confirm that an STB axis still gives one BSLINE-tagged line in BASELINE colour and a label at its start.